With the PC mouse-and-keyboard input, the scroll wheel still yields touch-pad directions while input is globally disabled or a hand's controller input is switched off, unlike other controls. Also, a quick trigger click can lose its release. Both should behave consistently.

In the PC input manager, GetTouchPadDirection reads Input.mouseScrollDelta straight away. It never looks at IsDisableInput or at the hand's pcLeftControllerManager or pcRightControllerManager InputEnabled. Scrolling therefore still moves things after input is turned off, even though GetTouch already honours these switches. I'll return TouchPadDirection.NONE up front in both cases, mirroring the existing guards, rather than filtering later at each caller. The trigger's button-up path returns false while detectMouseLeftDownFrame is above 1. If the mouse is let go during that window, Input.GetMouseButtonUp(0) fires only in that frame and the release is dropped.

When the counter reaches 1 and the button is no longer held, I'll also report up. That way the release comes out together with the delayed press-down. The exact press-down timing still needs a look. A test should check that GetTouchPadDirection gives NONE with InputEnabled false, and again with IsDisableInput true. It should reset the flag in a finally block.